Changing the AND/OR choice in the old-multi signal editors does not register for undo/redo. Edits to the AND/OR setting should be captured like other edits, so users can undo them. Opening the editor should also show the signal's current name.

In this window the constructor sets DataContext to selectData_G.oldMultiData[num] and clears the multi-list view collections. It never fills name_txt with the signal's strName, and never points gabage.signalitem at signalOldMulti_G[num], so the name field and the garbage control start out blank or stale. Other handlers here already end with MainWindow.undo_redo_setting(), but the AND/OR radio buttons have no click handler. AndOr also probably changes only through binding, with no change notification, so nothing snapshots it.

I'll make MultiData_G and MultiData_N derive from NotifyBase, with AndOr as a backing field set through Set. I'll add a RadioButton_Click handler that calls undo_redo_setting, and give each sibling editor the same handler. Wiring the event in XAML still needs doing. Tests should show that toggling AND/OR creates one undo step and that undo brings the previous choice back.